The Trend Intensity Index indicator still uses old names from the indicator attribute API for its line styles and parameter types, such as the dashed-line style, the plain-line output style and the list parameter type. The library now uses a single set of names for these. The indicator should describe its level lines, output and enum-backed parameters in those current terms so it builds and behaves like the other indicators.

Right now TrendIntensityIndexIndicator marks its 80 and 20 level lines with LineStyle.DashLine and draws the Tii output with LineStyle.Line. Its two enum-typed parameters, Price (a DataSeriesType) and Mt (a MovingAverageType), are declared with ParameterType.List. Other indicators are moving to one vocabulary: LineStyle.Dash, Dot and Solid, and ParameterType.Enumeration in place of List or Enum. Probably the old members are being dropped, and then this file stops compiling. Even if they are not, keeping both sets of names leaves the attribute surface inconsistent.

The fix is a name-for-name swap that keeps the meaning. DashLine becomes Dash, Line becomes Solid, and List becomes Enumeration. I don't want to change anything visual: colours, the 80/20 levels, thickness 2, defaults and the Format string all stay as they are. Periods has no explicit parameter type, so I leave it alone. Several other indicators need the same renames, and each should keep its intended look. A test could reflect over the attributes and check that Price and Mt report Enumeration, both level lines are Dash, and Tii is Solid. It should also check that the enum defaults still resolve to Open and Simple.